The crown area calculator test builds its own registry with application paths and a new Translator, while the translator tests build a separate one. Only the first translator created in a process loads the translations and follows the language, so which test runs first decides which translator is live. That makes the tests depend on their order. The tests should share one process-wide setup, the way Program.Main does it, and leave no registrations behind.

Right now CrownAreaCalculatorGivesEllipseArea creates a fresh Registry and registers AppPaths pointing at the temp directory. It then sets Translator.EmbeddedFileAssembly, registers a new Translator, and registers the UnitsService in that same registry before building the form. The translator tests keep their own lazily created Translator, with a private TestPaths class and another registry. Because the first translator registered in a process is the one that loads translations and tracks the language, two independent setups compete. Whichever runs second gets a translator that never loaded anything, or the language tests end up driving the wrong instance.

I'll move the setup into one shared static holder that lazily builds a single registry with IApplicationPaths and ITranslator, mirroring Program.Main. I'll give it a dedicated subdirectory under the temp path and expose both the registry and the translator. Both test classes then use it. A shared fixture per collection would also work, but parallelization is already disabled at the assembly level and the state is process-wide anyway, so a static Lazy matches the real lifetime better. The translator tests still need something to lock on, so they keep a plain object for that.

Because the registry now outlives the test, the UnitsService registered for the calculator must be unregistered in a finally block. Otherwise a disposed service would stay preferred for later tests. The assertions stay the same: 62.8 for the ellipse to one place, and 40.0 for the triangle.